Rejecting a friendly match invitation does not reach the inviter when the inviter's display name contains characters such as double quotes. The rejection push should arrive, with type "rejectMatch" and the Persian rejection text, whatever name the inviter has.

Right now RejectMatchRequest builds the push payload by gluing strings together. It puts friendlyMatchData["userid"] and friendlyMatchData["displayname"] straight into a JSON literal. A name like Sam "Ace" ends the string value early, so the JSON is broken and messaging.PushMessage sends something the server probably rejects. A backslash or a control character in the name would break it the same way. Escaping the name by hand would fix only this one spot and is easy to get wrong. It is better to describe the message as objects and let a serializer write the JSON. I plan to use a PushMessage typed on the data payload, with a Notification for body and title, and a dictionary for data, then call ToJson. I still need to check that those types serialize with the field names "to", "notification" and "data", so the wire format stays as it is.

A test should receive an invitation from someone whose display name has embedded quotes, reject it, and then read the inviter's pushes. It should check that data.type is "rejectMatch" and that notification.body is the exact name followed by " رقابت تو را رد کرد!".